When PlayerS is fired with an empty magazine, it only lowers the reserve count. The magazine stays at zero, so every later press drains the reserve and nothing is ever reloaded. An empty magazine should load one round from the reserve instead, and should stop once the reserve is empty.

Right now shoot() fires when _ammo >= 1 and then decrements _ammo. Otherwise it runs maxAmmo -= 1 and nothing more. The round taken from the reserve goes nowhere, so _ammo never rises above zero. Repeated presses keep lowering maxAmmo, and with no check it can drop below zero. The fix is to move the round across: decrement maxAmmo and increment _ammo together, and only when maxAmmo > 0. That press still fires nothing, which matches the existing comment. I'll update that comment to say the round goes into the magazine. I'm not adding a separate reload method, because shoot() already handles an empty-magazine press in its else branch. The shotgun's shoot() in PlayerSH has the same empty-magazine branch and needs the same change.

A test should drain the magazine by shooting, then press once more on empty. That press should fire no bullet and leave _ammo and maxAmmo each shifted by exactly one round. A further test should cover an empty reserve: with maxAmmo at zero, the press changes nothing and maxAmmo never goes negative. The shotgun test's name and assertions should reflect that an empty magazine now loads a round.